The editors under SubItemEditors refer to the renderer namespace through an opaque alias, `wsgl`, whose meaning is unclear. Some files declare that alias without using it. The editors should refer to renderer types by their plain names, and unused imports should go, so the editor sources read clearly. Behaviour should not change.

In the opacity editor, parsing a number ends by passing the value through `wsgl.OpacitySubItemRenderer.ForceLevelBounds`, which clamps it to the renderer's level bounds. `wsgl` is an alias for the SubItemRenderers namespace, and the name does not say what it stands for, so readers have to look up the using directive. The base overlay editor and the text editor declare the same alias, and it looks unused there. Those files probably only picked it up by copy. I am swapping the alias for a plain `using` of the SubItemRenderers namespace and calling `OpacitySubItemRenderer.ForceLevelBounds` directly. A fully qualified name at the call site would also work, but it would be long and noisy.

Where the alias goes unused, I am dropping the line entirely rather than turning it into a plain using. I still need to check that nothing else in those files uses `wsgl`. I also need to confirm that importing the whole namespace does not make any type name ambiguous with the Drawing namespace or System.Windows.Forms. The clamping logic does not change. A test should parse out-of-range values and check that they still come back clamped, and that input treated as empty still returns 0.